The inventory summary query embeds SQL Server–only bracket quoting around the size table alias. That keeps it from running on other database engines the business layer should support. The same query should work there unchanged and still return the same item, colour, size, location, lot and balance columns, including the tie-up quantity.

The query built in this manager joins IM_InvSummary to the standard item, item, item attribute, colour, size, additional data and unit-of-measure tables. It aliases is_size as [size] and reads [size].sizeName and [size].SizeCode. Square-bracket identifiers are T-SQL syntax, so the statement fails to parse on engines that quote with double quotes or not at all. I plan to drop the brackets and keep the plain alias size, in line with the wider cleanup that removes other SQL Server-specific syntax from embedded SQL. I prefer this to switching to double-quoted identifiers, because those depend on QUOTED_IDENTIFIER settings in SQL Server and turn case-sensitive on some other engines.

The risk is that size might be a reserved or non-reserved keyword on a target engine. I need to confirm it works as a bare alias on each supported database, and rename it if it does not. The rest of this file, including the tipUp join and any WHERE clauses added later, probably still needs a look for brackets or T-SQL-only functions. A test should build and run this query and check that sizeName and the other columns still come back with the expected values.